In LeesDBIni, the local that holds the bracketed section header built from Key has the unclear name xm_Key. It should get a name that says it is the "[Key]" header line being searched for in db.ini. The method's behaviour must not change, so readers can follow the lookup more easily.

LeesDBIni wraps Key in square brackets and stores the result in xm_Key. It opens db.ini under the sql folder of gm_AppPath and reads lines until one equals that string or the file ends. Then it reads the next line and parses it, falling back to a return value of 1 on failure. The name xm_Key hides that the value is a full header line such as "[Key]" and not the key itself. That makes the while condition harder to read next to the method's Key parameter. I am renaming it to sHeader, which names what it is and follows the s-prefix convention that sGlobals suggests.

This is a pure rename of a method-local, so only the declaration and its one use in the loop condition change. Nothing outside the method can refer to it. The loop, the comparison, the fallback to 1 and the comments stay as they are. No new test is needed. Any existing behaviour around a missing header or a short value line should still pass unchanged.